The helper closure classes nested in the InkWindow partial class are hard to read. Parameters carry opaque names such as delegateArg0, _arg5, tcs and a3, and locals such as b2, b3, b4 and p. Types are needlessly qualified as InkWindow.InkOverlayWindow and InkWindow.UndoState inside InkWindow itself. Some calls also carry redundant casts and one-use temporaries. I want these classes cleaned up so each name says what it holds, such as the shape, the arrow tip, or the text elements. Behaviour must stay exactly the same. This matters because the shape-rendering and undo code is hard to review or change safely while it reads like this.

Today, each event-wrapper Invoke takes delegateArg0 and delegateArg1 and then copies them into locals named sender and e before calling FSharpFunc InvokeFast. The subject-setting closures take parameters called _arg5 and _arg6. TextUndoRecorder takes tcs, and ShapeStrokeRenderer unpacks its tuple into a3 and then uses b2, b3, b4 and p for arrow and line points. The same name b2 means the tail in the arrow case and the line's end point in the default case. That overlap is exactly what makes the stroke-building code easy to misread.

The fix is pure renaming and tidying. For the delegate wrappers I can name the parameters sender and e directly and drop the copy step, since the locals add nothing. The EventArgs closures get args. TextUndoRecorder gets textElements. In ShapeStrokeRenderer the tuple's first item becomes shape. The arrow points become tail (item1), tip (item2), barb1 (item3) and barb2 (item4), and the line points become lineStart (item1) and lineEnd (item2). I have to keep the point order in each StylusPointCollection unchanged: tail, tip, tip, barb1, tip, barb2 for the arrow, and start then end for the line. The existing comment describes that order in terms of item1, item3 and item4, and it still matches after the rename.

Qualifiers come off too. Inside the InkWindow class, InkOverlayWindow, UndoState and scaleToEllipse resolve without the InkWindow prefix. The explicit IEnumerable<Point> casts on the StylusPointCollection arguments can probably go, because FSharpList and Point[] already implement that interface. I need to confirm each call still binds to the same constructor overload. The IEnumerable<Stroke> cast on window.inkCanvas.Strokes passed to SeqModule.ToArray is similar: StrokeCollection is a Collection of Stroke, and the call names Stroke as its type argument explicitly, but that also needs a compile check. The temporary x can be folded into the addNewUndoState call.

I am choosing not to restructure the logic. Switching on Tag, using InkOverlayWindow members directly, and snapshotting the whole stroke collection after each add all stay as they are. Changing any of that would be a behaviour change, and this work is meant to be a readability pass only. I also leave the scaleToEllipse argument order (radiusB, radiusA) untouched. The comment there says the radii go in the order the helper takes them, and swapping them would change the ellipse.

Sibling files in the same partial class have the same patterns. These include InkWindow.isShiftKey calls, casts of window to UIElement when attaching KeyUp handlers, _arg1 for the brush mode, and one-use locals in the whiteboard background and drag-state closures. They should get the same treatment so the class reads consistently. Removing the UIElement cast on KeyUp assumes InkOverlayWindow exposes KeyUp without ambiguity, which I'll confirm by compiling.

There are no functional edge cases to add, so tests should pin down that nothing moved. For each shape kind, a test can render a known Rectangle, Ellipse, Arrow and Line and assert the exact StylusPoint sequence and the DrawingAttributes color and size. It should also assert that the undo state recorded after each add contains every stroke on the canvas. A test on TextUndoRecorder should check that the recorded Text state holds the same array instance that was passed in. Event wrappers should still forward sender and args unchanged.